When something fails inside this controller's actions, clients still get HTTP 200. The error details are wrapped inside a normal success body, so callers that check the status code treat failures as successes and cannot detect them without inspecting the body. The intended status is 500 Internal Server Error, and the real HTTP response should carry that status with the exception message as its reason phrase. Separately, the user lookup result currently includes the stored OTP value in what it returns. The OTP should reach the user only through its delivery channel, not through this API response.

Each catch block in this controller already builds an HttpResponseMessage with a ReasonPhrase taken from ex.Message, and in the sibling controllers the status is plainly InternalServerError. The problem is that the message is then passed to Ok(). Web API treats it as content to serialize and returns 200 OK with a JSON description of the message object in the body, so the intended status never reaches the wire. ResponseMessage() returns the HttpResponseMessage as the actual response, which gives the client the real status and reason phrase. I could build a new error result per action, but the messages are already assembled, so swapping Ok for ResponseMessage in every catch block is the smallest change that fixes them all. The other controllers get the same treatment, and two payment paths, one that currently swallows exceptions in an empty catch and one that falls through after building an error message, get an explicit return.

In the user-details mapping, the code copies the OTP column from the first row of ds.Tables[0] into result.OTP along with the other profile fields. I'll stop populating it. The OTP property on the result type probably still exists, so serialized responses will likely carry a null or default value rather than the real code. I still need to check whether any client reads that field and whether removing it from the model is worthwhile. The sibling controllers drop the same assignment, and where a resend flow needs the OTP to send it, that controller blanks the row value after dispatch and before returning the dataset.

Edge cases: error responses no longer have a JSON body, so any client that parsed ReasonPhrase out of the 200 body will need to read the status line instead. A ReasonPhrase containing newlines may fail when it is set, which is a probable follow-up. Tests should force an exception in each action and assert a 500 status and the matching reason phrase. A further test should check that a successful user lookup returns no OTP value.